The report "who" picker on this form still recognises its choices through the general criteria-tool enum, and asks the record selection window for a person or household through query table-type values. The rest of the reporting code is moving to the reporting module's own filter types and to the record window's own record kinds, with the old shared classes being retired. Until this form follows, it depends on definitions that are going away and could fall out of step with the combo keys. Subgroup, list, person and household choices must keep opening the right window and caption.

Right now the form decides what a "who" choice means by reading the key of the selected `SS_Data.SS_KeyValuePair` in `cboReportWho`, casting it to Int16, and comparing it against `SS_Enums.CriteriaTool_SourceType` members: `SS_Subgroup`, `SS_ListType`, `SS_Person` and `SS_Household`. `RefreshReportWhoSource` switches on the same enum to rebuild the caption, either through `SS_Subgroups.CreateAndFillSubgroupTempTable` or `SS_UI.CreateListDisplayCaption`. For single people and households, the form calls `SS_Reporting.ShowRecordSelectionWindow` with `(int)SS_Enums.Query_TableType.People` or `.Households` as the kind of record to pick.

The problem is ownership. The combo's meaning belongs to reporting, and the record kind belongs to the selection window. Borrowing a criteria-tool enum and a query table enum ties this form to types that have nothing to do with either. Elsewhere in this same effort, references to `Cls_DatabaseTableDefinition` and `Cls_Subgroups` become `SS_DB` and `SS_Subgroups`, so the shared definitions are being consolidated and the old ones retired. This form has to point at the definitions that will stay.

I'll compare against `SS_Reporting.geDataFilterType`, using `Subgroup`, `List`, `OnePerson` and `OneHousehold`. For the record window I'll pass `frmSelectARecord.RecordType_Person` and `RecordType_Household`. I'll use that window's own constants rather than keep a cast from some table-type enum. The window is the thing that interprets the value, so its own constants are the least likely to drift. I considered leaving the old enums as aliases, but that keeps two sources of truth for the same keys.

The main risk is numeric. The combo keys are plain integers, and the comment says the current keys run from 0 to 23. I still need to check that the four `geDataFilterType` members I compare against carry the same values the combo was filled with. The filling code probably already uses that enum, but it needs a look. If the values differ, a subgroup choice could fall into the list branch, or into none at all. Likewise I need to confirm that `ShowRecordSelectionWindow` takes the same parameter type as `RecordType_Person` and `RecordType_Household`, and that it handles those values the way it handled the old table-type integers. The Int16 cast and the range assumption don't change.

Any other place in this form that still names `CriteriaTool_SourceType` or `Query_TableType` for the who selection must move as well, along with code that saves or restores the chosen who value, if any. Otherwise one path compares old values and another compares new ones. After this, a search across the project for the remaining uses of the old enums will show whether they can be dropped.

Tests should pin down each branch. Choosing the subgroup option opens subgroup selection and leaves the caption from `CreateAndFillSubgroupTempTable`. The list option opens `ShowListSelectionWindow` and gives the `CreateListDisplayCaption` text. The person and household options open the record window on the matching record kind, starting at the previously chosen ID. Each successful choice should still clear the other who fields, such as `mintReport_SubgroupID` and `mstrReport_SubgroupTempTable`, as it does now. A key outside these four should fall through with no window and no change in state.